The silent-install test for a missing .NET 10 runtime repeats the installer's command line by hand and hard-codes the path where the desktop runtime lands, while the rest of the tests go through the helpers in Entorno. I want this test to use the same helpers, so that changes to the installer arguments or to the runtime location are made in one place.

Right now the runtime-download test in PruebasSilenciosas calls en.Ejecutar with Entorno.Instalador and builds the "/S /D=" arguments itself, because Instalar only accepts an extra argument string and has no way to pass the download URL that Ejecutar takes. It also rebuilds the path Trabajo/dotnet/shared/Microsoft.WindowsDesktop.App/10.0.0, which the Entorno constructor already builds when conRuntime is true. If someone changes the default installer arguments or the runtime version, this test quietly goes out of step with the others.

I'll make the runtime folder a read-only field on Entorno, use it in the constructor, and give Instalar an optional urlRuntime that it hands to Ejecutar. Putting the default at Nothing should keep the current callers working, because Instalar then passes Nothing to Ejecutar; I still need to check how Ejecutar treats a Nothing URL. The test's expectations do not change: the fake installer pointed at WScriptShell.dll still returns 1 and logs "No se pudo instalar Microsoft .NET 10". After that, RuntimeDotNet10.exe returns 0, the Runtime directory exists, and NorvoVia_Software.exe is in Destino.